The cue box that shows notices and two-way prompts cannot be answered. Its OK and Cancel handlers are never hooked to any button. A box created on demand has no label or buttons at all, so the message only reaches the log. Players who hit a naming error, or a network failure while the update is checked, cannot confirm or retry. The flows waiting on those answers therefore never move on. The box should always show its text and the right buttons, and clicking OK or Cancel should close it and run the caller's callback.

At present CueWindow holds m_InfoLabel and m_CancelBtn as plain GameObjects. When GetInit has to build the box itself, it creates a bare GameObject with only the component, so Open guards with null checks and sets nothing. In that case the text only goes to Debug.Log. OkEvent and CancelEvent take no parameters and nothing wires them up, so m_OkEvent and m_CancelEvent can never fire. That is why a "network error, try again" prompt during the update check, or the special-character notice at registration, leaves the player stuck.

I'll type the fields as UILabel and UIButton, and add an m_OkBtn so OK has a real button. Both handlers get hooked in Start through UIButton.SetUpEvent, which other windows such as WenZhuanEvent already use. That helper passes an argument, so the handlers take an object parameter. GetInit should build child objects "InfoLabel", "OkBtn" and "CancelBtn" under the box, so a box made on demand works the same as one from the scene. I'd rather always build the parts than keep the null checks, because guarding only hides the dead buttons. I create the object inactive before adding components, so Awake and Start don't run until Open activates it. Open can then set m_InfoLabel.text and toggle m_CancelBtn.gameObject directly. Prefab instances get the same wiring in Start. Their serialized GameObject references will probably need to be reassigned as component references, which still needs a look.

Tests should pin the flows down end to end. After registering "Li_ly", the label should read the special-character message, and an OK click should clear the user-name field. In the update path, a lost connection should show the network-error text with Cancel visible. Once the connection is back, OK should ask for the version again, the game should reach the next scene, and the box should be inactive.